CheckSign is hard to read because it carries needless state. A flag variable is set and then immediately returned, and the incoming dictionary is copied into a local alias. I want the method simplified with identical results, and the same cleanup in the duplicate copy elsewhere.

Right now CheckSign takes a parameter named dcc and assigns it to a local dc, which the rest of the body uses. It also declares bool flag = false. In the branch for a time outside the window, it sets flag to false again and returns it. At the end, it stores the FixedTimeEquals result in flag and returns that. None of this changes the outcome. The flag only holds a value for one line before it is returned, and the alias points to the same dictionary. So I will name the parameter dc, delete the alias, and return false and the FixedTimeEquals result directly. I am not keeping a single-exit style, because the method already returns early. The behaviour stays the same.

Renaming the parameter matters only if some caller passes it by name as dcc:. That is probably not the case, but I will search for it. Another file has an identical copy of CheckSign, and it needs the same edit so the two stay in step. Any existing tests should pass unchanged. They should cover a request outside the time window, a mismatched post_sign and a valid one, and the results should be the same as before.